When the app last closed while minimised to the tray (with HideWhenMinimized on), the next start never comes up properly. On Mono it can hang rather than show the tray icon, and restoring from the tray does not give a usable window. It should start in the tray, and Restore should bring back a normal window with a taskbar button. The tray icon should also disappear when the app closes.

Today LoadSettings applies the saved WindowState and then sets ShowInTaskbar to false when that state is Minimized, so a minimised start has no taskbar button. LoadSettings probably runs during Load, when the window already exists. On Mono, changing ShowInTaskbar recreates a window that has already been shown, and a minimised start in Load then waits for the old window forever. So I move the ShowInTaskbar assignment into the constructor, next to the icon setup. At that point no window exists, so nothing gets recreated. The value comes straight from Settings.Default.WindowState, because the form's own WindowState has not been restored yet. popupRestore_Click still turns the button back on.

Separately, when the form closes I hide mySystray right after SaveSettings, while the display is still there, so no stale tray icon is left behind. The test sets HideWhenMinimized and saves the state as Minimized, then opens the form. It checks that the form goes hidden with the tray icon visible. It then clicks popupRestore, then mnuUpdateCenter. It expects the form to be visible, Normal and shown in the taskbar, and the caption to read "Application Update Center", which proves the window still works.